Driving through a speed radar during a radar challenge always reports a speed of zero. Each radar also hooks itself to a global radar singleton when it starts, so it breaks whenever that singleton does not exist yet, and its sound goes through the old audio event API and only plays if player information is available. Radars should report the car's real speed in km/h to whoever set them up, and play their sound where the car passes.

Right now RadarTrigger subscribes RadarTriggered to Radar.instance.OnTriggeredRadar inside Start, and a comment admits the dependency: Radar.instance has to exist before the radar starts. The radar challenge manager now owns the radars. In SetUpRadars it combines its own OnRadarTriggered into each radar's RadarTriggered, and OnDisable removes it again. So the radar should stop subscribing itself. That takes away the ordering hazard and the double notification. I'm replacing the comment with a note on Start saying who listens. OnTriggerEnter always invokes RadarTriggered with 0f, so the recorded velocities are meaningless. I'll take the Rigidbody from the collider's parents, because the collider is probably a child of the car body, and convert velocity.magnitude from m/s to km/h by multiplying by 3.6. If no Rigidbody is found, it falls back to 0f rather than throwing.

Audio has moved to the GAMEPLAY_FX_SOUND_TYPE enum and the gameplayFX_AudioControllerManager. The sound plays at the triggering collider's position, so it no longer needs the PlayerInformation null checks. I still need to check that ManagerAudio.Instance is guaranteed to exist in scenes and tests where radars fire. Tests should show that a car driving through at a known velocity reports that speed times 3.6, that a Rigidbody-less collider reports 0, and that only the manager's handler receives the event.